The home screen's fever should come back once FeverWaitTime hours have passed since the last one, even if the player returns more than a day later. Today a wait that crosses a day boundary may not bring the fever back, so long-absent players miss it.

The fever test in HomeTests sets Data.FeverWaitTime to a moment some hours ago, saved as "year month day hour minute second". It checks that FeverWaitTime − 1 hours ago shows no fever and FeverWaitTime + 1 hours ago shows it. Both points probably sit within one day, so they cannot catch an elapsed-time check that breaks past 24 hours. That kind of bug is easy to make: reading the TimeSpan's Hours component instead of TotalHours, or comparing only the hour fields. Either way, 25 hours would count as 1. I still need to look at how Home computes the elapsed time and fix it there.

In the test I keep the FeverWaitTime − 1 case as the negative check. I replace the positive case with 24 + 1 hours ago, which is past a full day and crosses the date. That only holds as a "should show" case if FeverWaitTime is no more than 25 hours, so I should confirm its value in GameStatusData. I will also update the comment to say the fever returns even across a day.